The treasure test in the pets garden jobs carries its own loop that turns the camera until a tap on the buried treasure gets an answer. The family jobs test needs the same behaviour for a friend's pile that a wall may hide. Each test working around hidden house items on its own is duplicated and fragile, and the shared base should offer one reusable way to do it.

Today the treasure test loops up to four times while HousePopupTitle is null. After the first pass it taps the RotateRightButton and waits, then clicks the treasure path and waits a second. The family test instead collects three leaf or dirt piles, clicks each GameObject through the Click(GameObject) overload and stops once a popup appears. It also depends on the friend's cleanliness being set to 4. These are two different tricks for one problem: a wall can hide the item from the camera.

I'll move the rotate-and-retry loop into the GameRun base as a path-based helper, fold Click(GameObject) back into Click(string), and call the helper from both tests. In the treasure test the call takes the place of the inline loop. Its assertions stay as they are: the popup title is "Found Treasure!", the balance rises by a listed amount and the meter goes to -1. The turn limit of four and the early exit on a popup stay the same. If no turn ever reveals the item, the loop simply ends and the title assertion fails, which is the right signal. Removing the GameObject overload means every other caller still needs a look.